The voice manager's callback lambdas all take generically named string parameters, such as data1 and data2. It is hard to tell whether a given handler is receiving a playback result, an upload result or a speech-recognition result. This makes the code awkward to read and debug, especially where the upload and recognition handlers sit next to each other. RecordStop also copies the voice key and file path into locals that are never used.

Please make the callback parameters say what they carry and drop the dead locals. No change in behaviour is wanted.

The record-and-upload call passes several lambdas. One parses the record result into filePath and duration. Another takes data1, logs it as upload complete, parses voiceUrl from it and calls voice_mgr.OnRecordAndUploadSucc. A third takes data2, logs it as recognition complete, parses text and voiceUrl from it and calls voice_mgr.OnSpeechSucc. Two playback paths also take a data1 parameter: the message-arrival branch for msgType 2 or 3, and RecordStartPlay, which forwards sjson to voice_mgr.OnRecordPlaySucc. The same name data1 means a playback message in one place and an upload result in another. That is what makes these handlers hard to follow.

I'll rename the parameters by role: playMsg for the playback callbacks, uploadMsg for the upload handler and speechMsg for the recognition handler. Each is a lambda parameter, so the rename stays inside its own body. I also need to update every use within each body: the log line, the sjson assignment and the JsonMapper.ToObject argument. Each of the upload and recognition bodies declares its own local named json. These stay separate because they live in different lambda scopes, and I'm not touching them. A broader rename, or pulling the handlers out into named methods, would add churn without helping readability more than clear parameter names do. I'll keep the change to names only.

In RecordStop, _voiceKey and _voiceFilePath are assigned from voiceKey and voiceFilePath before the early return when pBool is false. As far as the method body goes, nothing reads them. Removing them leaves the pBool guard and everything after it as it was. I should still check the rest of the method to confirm neither local is referenced further down before deleting them.

The log strings, the sjson text, the JSON keys and the arguments passed to the Lua functions all stay exactly the same, so the Lua side sees identical values. No other file needs to change. A test, or a quick manual check, should confirm the following. After playback, sjson and the log still read with the same prefix plus the callback payload. The upload handler still passes voiceUrl twice plus filePath to OnRecordAndUploadSucc. The recognition handler still passes fileId and text to OnSpeechSucc. The main risk is a missed occurrence of an old name, which the compiler would catch as an undefined identifier. Since every body compiles against its new parameter name, a clean build is the main check.